Issue 81: the TRANSMITTAL batch on the BATCH PROCESS page has no end-to-end coverage. Nothing checks that, once a supplement has been billed and paid, a transmittal run over that day picks the payment up and produces the expected reports. The wanted test picks TRANSMITTAL with the ALL operation and today's date range, waits for the run to finish, and then opens its outputs through View Report. The Uniform Notice report should show the account and the amounts paid to each jurisdiction. The records-to-be-remitted file should list the account and its invoice.

The ledger report test class covers issue 37. It pays for a supplement in cash at the cart through PaymentTests' steps and reads the daily ledger PDF. That fixture is close to what a transmittal needs: a fresh customer, an invoice paid today, and known amounts. The existing test asserts 1020.00 and 1508.00 for the tractor. So I am adding a second fact to the same class instead of building a new fixture. I am also updating the class summary so that issue 81 sits next to issue 37.

The flow follows the page. I open BATCH PROCESS and choose TRANSMITTAL through SelectChanged. Then I check that the operation list, which comes from TRANSOP, offers "4 - ALL", and I press Proceed with OperationCode 4 and FrmDate and ToDate both set to today. The page only starts the run, so I poll MCS_BATCH_PROCESS until the TRANSMITTAL row leaves status 'P'. The loop runs at most 300 times with 200 ms sleeps. After that I expect status 'C'. If the batch fails, the row shows some other status, and this assertion fails plainly instead of failing later on a missing file.

To reach the outputs, I do what the browser does. I reselect the batch, press ViewReport, and call fillGridViewJquery with btnClick VIEWREPORT and pageFrom BATCH PROCESS. From the returned aaData, column 1 holds the file name and column 2 holds the path. I filter on a name prefix and take the latest name in descending order, because earlier runs in the same database may have left files behind. Next I hit ReportDisplayGridSelect with the unescaped path and download through FileReportDownload. The records file is not a PDF, so it probably needs getFile=Y. I put this in a local function so that both reports go through the same steps.

The prefixes are where the edge cases are. The notice file name carries the period twice in ddMMyy form, once for the start and once for the end, followed by an underscore. That keeps a different period's notice from matching. The remittance file uses dd.MM.yyyy. Ordering by name descending within one prefix is enough to get the newest file when a day has several runs.

For the assertions, the notice should carry the account number joined to its physical address, which is the account followed by "4ELMST". It should also show $1,020.00 for OH and $488.00 for IN, which are the two jurisdictions of the paid supplement. The remittance file is fixed-width ASCII. I expect the account padded to nine digits followed by 0001, and "AAC" followed by the invoice padded to nine digits. These are narrow enough to prove that this payment was picked up, without tying the test to the whole layout.

Other batch tests in the suite probably want the same start-and-wait steps, so a shared helper may come out of this later. Here I keep the steps inline because the test also needs the operation-list check before it proceeds. I use a distinct account, 523811, so that the test does not collide with other fixtures that create customers.